The build reports "variable declared but never used" warnings (CS0168) for catch clauses that name an exception variable and never read it. These warnings appear in the local-DB wrapper and across the client. I want them gone so that real warnings stand out, with no change to behavior.

In this local-DB wrapper, the dump-load, insert, update and delete methods each catch Exception into a variable named exc. None of them reads it. Each simply returns 0, which the comments note is indistinguishable from a genuine zero row count or an empty dump. The compiler flags every unused variable. The fix that fits is to drop the identifier and keep catch (Exception). That keeps the catch filtered on the same type and leaves the bodies alone. I am not switching to a bare catch, and I am not adding logging, because either would change what the code does or how it reads. Whether returning 0 on failure is desirable is a separate question.

The same pattern exists elsewhere. There are the settings file creation, the Id parse, the client module's deserialization and lose-connect handlers, and the SQL store methods, including the nested rollback catch. All of them get the same treatment so the warning count actually drops. There is no new behavior to test. A clean build with no CS0168 warnings, plus existing behavior staying unchanged, is the check.